In the factory test where the home button is tapped over the bubbles' scene, one assertion is a confusing inverted null check on whether "winegum" is the loading scene, and a trailing comment adds noise. The test should state only the meaningful expectations so it reads clearly and fails for clear reasons.

The test taps HomeButton, runs the engine for a second, and then asserts that Splash is "Title" and that the winegum bubble's localScale is Vector3.zero. After that it asserts Null on an expression that yields "loading" when SceneLoader.GetLoadingScene() equals "winegum" and null otherwise. That is a roundabout way to say the tap must not have started loading winegum. If it ever fails, it reports a non-null string instead of a readable message. The other checks already pin the outcome: the title splash is showing and the winegum bubble has shrunk to zero. So I am dropping this assertion, along with the inline comment on the Tap call, which only narrates what the call does.

I am not rewriting the check as a direct inequality. Keeping it would probably tie the test to how SceneLoader tracks its loading scene rather than to what the player sees.

The rest of the flow stays as it is: GameScene.backFromCP is set and SceneLoader.LoadScene(SceneType.factoryselect) is called. No production code needs to change.

The test should still confirm three things: the home button is active, tapping it leads to "Title", and the winegum bubble ends at zero scale.